Printing a screen from the print preview under Mono does not send a job to the printer. The preview leaves its own print controller on the document, so pressing the preview's 인쇄 button and accepting the Print dialog never reaches the printer queue. Printing from the preview should put exactly one job in the queue, and a test should guard it.

Today PrintPages hands _document straight to a PrintDialog and prints. Under Mono the preview has set its own print controller on that document and leaves it there, so the later print runs through the preview's controller and no job gets to the printer. I mean to set a StandardPrintController on the document in PrintPages, just before the dialog opens. That is simpler than trying to restore whatever controller the document had before, and it works whether or not the preview ran first.

The test needs a real queue. I expect test.sh's print server to hold its jobs, with each job leaving a "d*" document file in the folder that holds CUPS_SERVER. So I count those files, call PrintScreen, and in the PrintDocumentForm I refresh the PrintPreviewControl so the pages get drawn. Then I click 인쇄 and accept the Print dialog, and I assert that there is exactly one more file. To pick out the Print dialog among the open forms, WhenShown gets an optional filter argument, so the test matches it by its "Print" title.